The diagram view misbehaves in three places. When connection points change, the handler that should redraw connectors probably never runs, because the property name it expects does not match the names actually raised. When a highlight event arrives without the highlight-specific arguments, the view crashes instead of showing a plain selection border. And recreating connectors from the model can add duplicates of connectors already on the canvas. Wiring edits should redraw reliably, highlights should never crash, and each connection should appear on the canvas exactly once.

The property-changed handler checks whether `e.PropertyName` contains the literal "[].ConnectionPoints". The comment above it talks about identifying an item by uid, such as "A1" at index 1, so the raised names probably carry a concrete key rather than "[]". If so, the branch never fires. Right after the check, the handler splits the name on '.' and uses the segments in `Single` lookups. I want to match any name that ends with ".ConnectionPoints" and splits into more than two dot-separated parts, so the later indexing has segments to work with. I should still confirm the exact segment positions the code reads against a real property name.

In the highlight path, `(e as SetHighLightEventArgs).IsErrorInfo` throws a NullReferenceException when `e` is some other event-args type. A null-conditional read that falls back to false fixes this. A missing error flag then means an ordinary selection highlight (Aqua), not an error (LightCoral).

`CreateDiagramConnector` is meant to skip connectors already on the canvas. Its test requires one item's `Uid` to equal both `SourceUid` and `TargetUid`, which only holds when source and target share a uid. The item's own uid is also the wrong thing to compare. So the check almost never finds a match and duplicates get added. When it does match, on a self-connection, the `as DiagramConnector` cast can yield null for a non-connector item and throw. I will filter to `DiagramConnector` with a type pattern and compare the uids of its `BeginItem` and `EndItem`, cast to `DiagramItem`, along with both point indices. Tests should check that adding the same connection twice leaves one connector, that a self-loop does not throw, and that a ConnectionPoints change actually reaches the redraw branch.